With the Random dither pattern, the noise restarts at every rectangle's left edge. A selection or render region that does not start at column 0 comes out different from the same pixels of a whole-image render, and tiles placed side by side show seams. The noise should follow absolute image position so rectangles join into one continuous pattern.

In the Random pattern path of the dither op, each pixel's noise is looked up at noiseX = x and noiseY = y. Here x is the loop index running from 0 to rect.Width, so it is relative to the rectangle. The comment says the row is absolute, so only the column is relative. That is why a rectangle starting at column 5 draws the noise meant for column 0. The simplest fix is to sample at rect.Left + x. I'll leave noiseY alone, since it is already absolute. I shouldn't shift the whole pattern some other way, because then each region would still depend on its own origin. The comment needs rewording to match the new sampling.

For the test I'll render a 40 by 20 gradient with Pattern=Random and Mode=Color twice: once over the whole image, and once over the rectangle (5, 0, 35, 20). Then I'll assert that every pixel with x from 5 to 39 matches between the two. Starting at a nonzero Left is what exposes the old offset. I still need to check that the other patterns in the dither ops index columns the same way.